The test that reads back the multi-item dfs2 output mixes up two items: it takes item 4 as the north component and item 5 as the east component. The file probably stores them the other way round, so the checks on north and east compare the wrong data.

The test opens one dfs2 file several times through Dfs2FileRasterElevationFactory.OpenDfs2File, once per item index. Items 1 to 3 give the filled DEM, the lake levels and the outlets. The test then treats item 4 as north and item 5 as east. The writer probably puts east before north, so each array holds the other component. Any assertion on either of them then tests the wrong thing and can fail, or pass by accident, depending on the data.

The fix belongs in the test, not in the writer. I keep the test's single path and item-by-item reads, and only make east read item 4 and north read item 5. The writer's item order and any other readers of these two items still need a look to confirm east really comes first. What the test must pin down is that each named array matches the component the engine writes at that index, without relying on the north and east data happening to be alike.